The attack organization dialog still sends its field battle request and its sailing-time (organization info) request under older UW_-prefixed packet IDs, while the payloads are already built as GS_FIELD_COMMAND_BATTLEUSER_REQ and GS_GET_ORGANIZATION_INFO_REQ. The send ID, the expected reply ID and the body type should match the GS_ request/ACK pair for the same message. That lets the server route these requests correctly and lets the client match the replies. Both places that start a user battle from the dialog need this, and so does the sailing-time lookup.

Today the dialog calls NFlatBufferBuilder.SendBytes with a GS_ FlatBuffers table as the generic type, but passes ePACKET_ID.UW_FIELD_BATTLE_USER_REQ/ACK for the battle requests and UW_GET_ORGANIZATION_INFO_REQ/ACK in ReqSailingTime. The body says one message and the header names another. The receiving side probably dispatches on the packet ID, so the GS_ body either reaches the wrong handler or nothing at all. On the client, the reply is awaited under a UW_ ACK ID that probably no longer matches what comes back. This belongs to a wider cleanup across the client. Several other dialogs are moving their send and receive IDs to the GS_*_REQ / GS_*_ACK pair that matches their body type. The guild-object subclass of this dialog already sends its own request under a GS_ ID.

The smallest consistent fix is to swap the two ID arguments at each of the three call sites for the GS_ pair with the same name as the body type, and leave the builder delegates alone. I thought about deriving the ID from the table type inside SendBytes so this cannot drift again. That would change a helper used all over the client, and some callers deliberately pass a REQ ID as the receive ID, so it is out of scope here. Keeping UW_ names as aliases would hide the mismatch rather than fix it.

The comment in ReqSailingTime says its reply is handled elsewhere. Whatever registers for the organization-info reply, and for the battle-user reply, still needs a look to confirm it listens for the GS_ ACK IDs. Otherwise the request goes out correctly but the answer is dropped. ReqSailingTime is virtual, so any subclass override may carry the same old IDs and needs checking too. A test should pin down that every send from this dialog uses a request ID matching its FlatBuffers body type, with the matching GS_ ACK as the receive ID.